Pressing the arrow keys on an empty AFR input or AFR output cell should start the cell at a sensible value at the edge of the AFR range instead of leaving the user stuck. A filled AFR cell should then step in tenths.

The existing Inc tests for InstTcTrim show a pattern for the boolean argument: Inc("5", true) gives "Off", and from "Off" it gives "-5" or "5". So an unset trim has a defined first step in each direction. I expect the AFR modifiers to work the same way, but I still need to check what InstAfrInput and InstAfrOutput do now with "". Parsing an empty string probably falls over or gives a meaningless number.

Here is what I want to pin down. An empty cell goes to "11.0" when the flag is true and to "16.0" when it is false. Values keep one decimal. InstAfrOutput.Inc("11.0", false) gives "10.9", so a 0.1 step. That last case suggests the AFR direction may be the reverse of the trim direction, and I should confirm that with the modifier's own code rather than assume it. I'll add these cases next to the InstTcTrim ones in the same test, leaving the existing assertions untouched.